The identity module is meant to be part of the service ("issue 3, identity"), but its wiring in the service startup is still commented out. Today the host never imports the identity namespaces, and it never registers the identity mappers: the claim-id-to-instance mapper, the test data mapper and the prefill options mapper. Identity features that depend on them cannot resolve them from the container. The service should start with identity joined and these mappers available. Resource discovery, config store and audit server stay out for now.

In this startup file the identity pieces are all commented out and tagged "joined by issue 3, identity". That covers the two mapping namespaces, the `MibeNex.Identity` namespace and the service registrations. Registration of the mappers starts right after `InitDatabase.RegisterServices`. The resource discovery, config store and audit server lines carry the same kind of marker for other issues. Identity's models, its `IServerDiscovery` interface and related types now exist in the identity assemblies, so the host can reference them.

I intend to uncomment exactly the identity block and leave the other issues' markers alone, including the `ResourceDiscoveryMapper` registration, which belongs to issue 4. `IdentityMapper` stays a singleton built by a factory. The factory resolves `IServerDiscovery` from the provider on first use and passes it to the constructor. I keep it a factory rather than plain type registration because the existing comment says the mapper is built by hand from the discovery service. The lazy resolution also means a missing `IServerDiscovery` only fails when the mapper is first requested, not at startup. Something still has to register `IServerDiscovery`, and I need to check where that happens, because it is not in this block. `TestDataMapper` and `PrefillDBOptionsMapper` become plain singletons. The surrounding comments now drop the "joined by issue 3" note.

Other identity files lose unused usings as part of the same effort, so the build compiles cleanly once the namespaces are imported here. A test should build the service collection and resolve `IdentityMapper`, `TestDataMapper` and `PrefillDBOptionsMapper`. It should check that each resolves to one instance across requests and that resolving `IdentityMapper` pulls in `IServerDiscovery`.